The pet-parent journey tests stop after the password-recovery deep-link case. Three flows a family or school actually goes through have no end-to-end coverage. The first is the daily time limit running out while the child is in the houses menu, which should bring up the parents' gate. The second is the parents' area tabs, which should show the current child and let a parent delete the account. The third is a school account that logs in to its own school and adds and removes levels and courses. Regressions in any of these would reach users without any test failing. Please add tests covering them.

The test class already drives whole journeys through the real game loop. It uses helpers such as Family to create a logged-in parent with a child, Screen to grab a live UI component, EngineLoop.Run and RunUntil to advance frames, and Call to wrap the api WFR_* callbacks. The last existing case resets DeepLinkHandler state after password recovery. Nothing after it touches the timer, the parents section tabs, or school mode. I want to add journeys in the same style, each self-contained so it can run in any order.

For the time limit, the per-child usage is stored under DataManager.USER_TIME_LIMIT plus the child id. I can seed it to 30 * 60 - 2 seconds and have dm.TIMER reload child times, which puts the child two seconds from the cap. I toggle the limit on through UICheckmarkEnabled and expect the global USER_TIME_LIMIT pref to become 1. Then I load MenuHouses, clear UIParentsAccess.isOpeningTimeLimit, and wait for it to go true. I also check three things. The scene stays MenuHouses, so the gate opens over the menu instead of redirecting. The stored time is clamped to exactly 30 * 60. After TouchButtonContinue on the advice window, the parents access canvas alpha is 1. A second toggle should store 2. After TIMER.Reset and Play plus some frames, the child key should read 0. I have to delete the global pref and reset the static flag at the end, or later tests inherit a time limit.

For the tabs, UIParentsSection holds progressSection, profilesSection and accountSection as CanvasGroups. They may be unassigned in the test scene, so I set them through reflection with fresh GameObjects. That keeps the assertions about the section's own alpha logic and not about scene wiring. Showing profiles should give alpha 1 and expose the open child's age through ageChild. Switching to account should hide profiles and show account. TouchDeleteAccount should end with dm.UserLogged() false. The real proof of deletion is that a fresh login with the same credentials no longer returns 1, so I go through apiParent instead of trusting local state alone.

The school journey starts from a cold boot with schoolMode false and no OPEN_CHILD_SET_APP. I wait for the LoginSignUpAccount scene, set credentials, and create a school via apiSchool.POST_School. Then I log in through the LsuManager input fields and CallLogin, as a user would. The login wait doesn't assert directly. Instead I follow it with an assert that carries the entered email and password as its message, because a field reset is the most likely way this fails and I want that visible. After login, schoolMode must be true. I run 600 frames so the parents section settles.

Inside the section, uIWindowsCCL handles adding levels and courses. SetModeAddLevel with a name, then TouchButtonAdd, should give one level. SetModeAddCourse on it should give one course, and I assert its slug is "Class A". That pins down how the name is stored, which I should confirm against the window code. Deletion goes through the static UIParentsSection.modeDelete plus courseToDelete or levelToDelete and TouchConfirmDelete. I delete the course first, then the level, so the level delete isn't blocked by a child course. I reset schoolMode at the end.

Every wait uses RunUntil with a frame bound so a broken flow fails instead of hanging. The time-limit and school tests finish with NoException so logged errors count as failures. Nothing outside this test file needs changing, but I should verify that the public fields and statics I rely on really are accessible.